When a client posts a body with text where a number belongs, for example a Cantidad of "x" to api/inventariomovil or an IdPedido of "x" when cancelling an order, the API does not clearly answer 400 Bad Request. It should, so that apps can tell bad input apart from a missing record or a server fault.

The cancel action under api/pedidomovil/appcliente/anular wraps its whole body in a catch that turns every exception into a 404. So even a deliberate HttpResponseException carrying 400 for an unreadable body comes out as NotFound. The action also trusts objPedido.IdPedido from the body, although the order id is already in the route. I will add a filter so that catch skips HttpResponseException and only rewraps real failures as before. I will also copy the route id onto objPedido before calling AnularPedido, so the order that is cancelled, and the id echoed in the 201 response and Location header, always match the URL. I prefer this to listing exception types one by one, because it keeps the existing fallback for database errors.

The 400 for an unparsable field probably comes from a model-state check that this action and the api/inventariomovil POST now need to reach. Whether the other write routes behave the same still needs a look: clients insert, notificacionlocal PUT and the compra posts. Tests should pin down that a body with "x" in a numeric field gets 400 on both routes. They should also confirm the valid cases still answer 201, with the stored cantidad and an ANULADO estado in the database.